Net-pay settings on a position hold a calculation mode (nettoberechnung), a key (nettoschluessel) and an amount (nettobetrag), but not which wage type the net amount books to. Users need that wage type stored with the position so net-pay handling knows where to post it.

This file has two persistent classes in the MIVORIO.BIZ namespace. Both carry the same net-pay group, a nullable int nettoschluessel followed by a nullable double nettobetrag, each with a backing field and a SetPropertyValue setter. Neither class has a place for the wage type, so it is lost once the record is saved. I'm adding a nullable int nettolohnart to both classes, placed between nettoschluessel and nettobetrag and written exactly like its neighbours. That keeps the two classes in step. Nullable fits because existing rows have no value, and I want to tell "not set" apart from wage type 0.

The plain DTO in MIVORIO.BIZ.Model gets the same property, so values map across without special cases. A matching database column probably has to exist as well, and the mapping between the persistent classes and the DTO still needs a look. A test should save and reload a value through both classes and check that null survives a round trip.